Pressing find next with unchanged search text keeps selecting the same tree node, because the search includes the node already selected, so users cannot step through matches. Repeating the same search should move to the next match and wrap to the first. Typing more of the text should keep the current match if it still fits.

Today `FindAndSelectNode` flattens the tree into a list and starts the search at `Math.Max(0, nodes.IndexOf(this.SelectedNode))`. That start includes the selected node. Once a match is selected, searching again with the same text finds that node first and stays on it. Always starting one past the selection would fix stepping, but it would break incremental typing. Going from "-" to "-0" should leave KT-01 selected, not jump away from it. So I keep the last searched text in a `foundText` field. I skip past the selected node only when the text equals it, and I update the field on every call. When nothing is selected, `IndexOf` gives -1. The added 1 then yields 0, and `Math.Max` covers the other case. Wrapping probably already comes from the existing loop over the node count.

The test stores KT-01 and DR-02 and drives the browser tree's `FindAndSelectNextResult`, which presumably hands off to this method. It feeds "-", then "-0" three times. It expects KT-01, KT-01, DR-02, KT-01. That pins the first match, typing on without moving, stepping forward, and wrapping round.